Running "Set WBS" fills column 9 of the analysis data for finished tasks (end date on or before the cut-off) from the live worksheet cell in column 8. That cell can disagree with the working copy of the data this pass uses. Column 9 should match column 8 as the pass holds it, so the analysis sheet comes out consistent.

Inside this loop, once a task's end day (TaskEd, counted from CalFirstDate) is on or before myFlag, I set TaskFlag to 1. I then copy a value into AnlArraySheetW(RN, 9) and the work-load figure into column 10. Everything else here works on in-memory arrays: SheetWCells for the WBS sheet and AnlArraySheetW for the analysis rows. Only this one assignment reaches back to the sheet through .Cells(RN, 8). Column 8 of AnlArraySheetW is probably filled or adjusted earlier in the same pass and written back only at the end. If so, the cell holds the previous state and column 9 gets a stale or empty value. Reading AnlArraySheetW(RN, 8) keeps the copy inside the same snapshot and also saves a per-cell call. Writing the array back before reading it would also work, but it is heavier and easy to break.

I still need to check that column 8 of the array is already set for finished rows before this point. The following check, which sets TaskFlag 2 when column 10 is zero, stays the same. A test should run Set WBS on the fixture with at least one task finished before the cut-off. It should assert that that row's column 9 equals its column 8 on the analysis sheet, including after a second run.